Several doc comments and inline comments in the profile, pixel and session-store code are misleading or stale. They refer to an unexplained "N", describe AmbientEffect as if it set the tempo for every editable state, and talk about "local device notifications", "dormant monitor indicators" and "physical segments N reports". None of these match what the members actually do. Anyone reading or maintaining this code is misled about its behaviour. The comments should plainly describe what each member does, without undefined shorthand, and no behaviour should change.

Reading through Profile, Pixel and SessionStore, I notice the comments have drifted from the code. The summary on AmbientEffect says it is the interpretation of the same tempo for every editable state and for ambient mode. The property is only a string defaulting to "Fijo", and it sits beside AmbientColor. It is the effect shown in ambient mode, when sessions are off for the profile, paced by AmbientPeriod. The comments on Pixel's color conversion and on Scale both refer to "N". That shorthand is unclear to a reader, and it really means the LED strip, whose HSV ranges and 20-step master dimming are being described.

In SessionStore, the block comment before the dismissal check explains journal rotation around acknowledgements. It also claims the row returns "without reordering its source list". Right below it, the inline comment says a different turn gives the row a fresh order. The two contradict each other, so I'll keep only the claim that holds: a row comes back only when a different turn is present, meaning TurnKey differs from the dismissed turn. Dismiss(string id) is documented as removing a "local device notification" while keeping "dormant monitor indicators". What it actually does is hide one session's indicator and leave the others alone. Layout says it allocates the segments "N reports as usable". It takes an int[] segments parameter and an optional presentation function from its caller, so both the segments and the presentation come from the caller, not from the profile or the device.

I'm choosing to rewrite the comments rather than rename members or add more explanation. The code's behaviour is right, and only the prose misleads. Editing comments changes no logic: the rounding expression in Scale, the Excluded handling and the Layout signature all stay as they are. ActivityFrame's summary in the other file uses the same "N" and "dormant Codex turn" wording, so I'll update it together with these. It should say that it carries the state and whether working is drawn solid while MinimumActivity holds it, with ordinary sessions using the defaulted false.

Since only comments change, no new tests are needed, and the existing tests should pass unchanged. If there are tests for dismissal, it would be worth confirming one covers the case the new comment states: a dismissed row reappears only once its TurnKey differs from the excluded turn.